The request-list and play-history windows each build their read-only song grid by hand with the same long block of settings, which makes the two drift apart. Every such list should look and behave the same and be quick to declare.

Today this form builds its grid through AddRow with a zero height. It then sets no adding or deleting of rows, fill-width columns, single selection, read-only, hidden row headers and full-row selection. After that it adds four columns keyed singer, artist, song and requestedAt. The Play History form repeats nearly the same block but leaves out MultiSelect. That drift is the problem. I want one protected helper on the shared dialog base, next to AddRow and AddButton, that takes the header texts as params and returns the grid. A lighter fix, copying the settings between forms or passing a settings object, would not stop the drift.

One side effect needs care. Each column's Name now equals its header, so this grid's columns become "Singer" and "Requested At" instead of "singer" and "requestedAt". Any code that looks a column up by its old name still needs a look, though rows added by position should be unaffected. Play History also becomes single-select. A test should check that both grids show their columns in order, stay read-only and select whole rows.